Several pane tools lack test coverage for behaviour users rely on. After a resize, the pane's centimetre and pixel fields should show the shape's new size, not stale values. When a scale bar is added with the "also add label" option, the width and height labels should carry the right text, sit in the right place, and be selected together with the bar. Colour search over the whole slide by line colour should select exactly the shapes whose outline matches the reference shape. These should be pinned down so that regressions are caught, and any case that fails should be fixed.

The existing resize test presses btnResize and checks the shape's box and that its line is hidden, but nothing checks the pane's own read-outs afterwards. A 144 by 72 point box is 2 by 1 inches, so txbCmWidth and txbCmHeight should read "5.08" and "2.54". I also want to assert that nudPxHeight ends at 150. If those controls are not refreshed after the resize, the user sees stale numbers. I read them through Controls.Find with a recursive search, as the other assertions in this fixture do, rather than exposing new members on the control.

In the scale test the pane is set to scale 10, width 10 and height 5, which gives a 28.35 by 14.17 point box. I will turn on ckbxAddAlsoLabel and then check the labels themselves. I expect them as Shapes(2) and Shapes(3) after the bar, reading "10.0" and "5.0". The width label should be centred horizontally on the bar, so its midpoint is at 114.17, and its bottom edge should touch the bar's top at 100. The height label's left edge should sit at the bar's right edge, 128.35. Point positions come back as Single and carry rounding error, so exact equality would be brittle. I will compare them with a tolerant comparer, and I still need to confirm that SingleNear exists in the test helpers or add it. The selection should then hold three shapes, so the user can move the bar and its labels as one. The later btnMeasure step in the same test must still work after that selection change.

For colour find I will add a new test. It draws three rectangles and gives two of them the same green outline; the third keeps the default line colour. It selects one of the green ones, chooses rbtnSlide and rbtnLine, and presses btnSearch. It should select exactly the two green shapes. I assert the count and identity with Assert.Same. The order assumes the selection follows z-order, with the reference shape first. If that proves unstable, I will relax the test to check membership only.

If any of these assertions fail, I will fix the pane code rather than weaken the tests.